When a death CAT is typed in the accident screen, the S-2210 that gets sent states indCatObito "S" but carries no date of death. eSocial expects dtObito on a death CAT. The date typed in the screen's date-of-death field should reach the event.

Right now the certificate block of the CAT record, wTabReg_campotxt24, always begins with the fixed "0000000", padded to 10 columns. After that come the certificate date digits, the hour digits and the laterality character. The date of death typed in txtDataObito is never written, so the eSocial writer has nothing to read. I plan to reuse those leading 10 columns rather than add a new field or shift offsets, because the later positions that the reader uses stay where they are. When ListTipoCAT item 2 is checked, which I take to be the death type matching tpCat "3", I run txtDataObito through Texto_Numero and store CampoNumero there as DDMMAAAA. The existing padding then fills it out to 10 columns. A record for any other CAT type is unchanged.

The S-2210 writer has to write dtObito only when tpCat is 3 and the first 8 characters are non-zero, and it converts DDMMAAAA to AAAA-MM-DD. That zero check covers a death CAT whose date field is left empty. The test should check a death CAT with date 12032024 and assert that indCatObito is "S" and dtObito is "2024-03-12".